The order statistics show wrong numbers. The count of customers who have placed orders returns how many orders one customer made, not how many distinct customers ordered. The date-range filter on the sales report matches rows wrongly or not at all. Both should return correct results.

GetOrderUserCount runs COUNT(Username) with GROUP BY UserName. That yields one row per user, holding that user's order count. ExecuteString probably reads only the first cell, so the caller gets one customer's order total, not the number of customers. The SQL style here (bracketed [Date], string concatenation) suggests an Access/Jet backend, which has no COUNT(DISTINCT ...). So I count over a DISTINCT UserName subquery and keep the Username<>'' filter so blank names are still ignored.

In the report query, StartDate and EndDate are compared to p.[Date] as quoted text after SafeSql. Jet compares date columns against #...# date literals, and a quoted string compares unreliably. I'll switch to #-delimited literals built by a small ToDateLiteral helper. It has to parse the input and emit an unambiguous format, and reject or escape anything that isn't a date, because a bare # literal no longer goes through SafeSql. I still need to check that this helper exists in the class. Tests should cover: two users with several orders each return 2; blank usernames are excluded; dates on the start and end boundaries are included because of >= and <=; a malformed date is handled.